Some of the FileManager code uses meaningless or misleading local names: a folder path parameter called `dummy`, a split separator called `victoria`, and loop variables like `a` and `aa`. Anyone reading the folder validation, the graphicspath rewriting or the search-panel reordering has to work out what each value holds. Behaviour is fine. The aim is clearer names so the code is easier to maintain, and it should behave exactly as it does now.

`CheckValidFolder` takes a folder path and rejects it when it matches one of three ignored directories under `path`, or when no `.tex` file named after the folder exists inside it. Its parameter is named `dummy`, which hides that it is the candidate folder. In the graphicspath handling, the array passed to `line.Split` is called `victoria` and each piece is `aa`. The search-panel ordering loop uses `a` for each folder and `aa` for the folder name relative to `path`. None of these names say what the value is, so I want to rename them to `folder`, `separator`, `part` and `folderName`.

These are all locals or parameters, so callers are unaffected and nothing outside the file needs to change. I only have to make sure each new name doesn't shadow something already in scope. In the reordering loop, `folder` is used for the loop variable, and I should check it doesn't clash with another local in that method. While I'm there, `GetComponent<Transform>().transform` is redundant because `GameObject.transform` already gives the Transform. I can call `.transform.SetSiblingIndex` directly. That still throws if `GameObject.Find` returns null, exactly as it does now.

The comparison logic, the `Substring(path.Length)` and `path.Length + 1` offsets, and the split options all stay exactly as they are. A test should pin down that behaviour. The ignored folders and folders without a matching `.tex` file should still be rejected. Graphicspath lines should still have the `{../name/}` segment stripped. Search-panel children should still be reordered to follow the order of `.tex` references in the scanned lines.